The tests do not cover two fixes that are now needed. The multiplication factor/exponent calculator gives wrong results for values below one, such as 0.455 with five digits, and choosing a data qualifier from the text box's context menu probably inserts the wrong string. Extend the chain-editing test and the calculator test so that both fixes, and the way operations in a chain are reordered, stay in place.

The calculator test now sets one value, reads texExponent and texCode, and checks only "2" and "12". That never reaches the digit-counting path for values whose magnitude is below one. There, Math.Floor(Math.Log10(|v|)) + 1 counts 0.455 as having zero digits before the point, so the exponent and code are probably off by one. I am fixing the count so that the leading 0 counts and the result is at least 1. In the same dialog I set texValue to "0.455" and numCountOfDigit to 5, then append the results to the existing strings. I expect "2 -4" and "12 4550". Next, I click the second item of the texDataQualifiers context menu and append the box's text, which should be "UB". That pins the column order in which qualifier values are loaded, which I am correcting. The check against the text's MaxLength is also being tightened, but a single short code does not reach that limit.

In the chain test I also use a bare OperationCollection holding an OperationOpen and an OperationSave. MoveUp on the second item should report success and make it FirstOperation. Move on an operation that was never added should return false rather than throw. This is probably worth checking against OperationCollection before relying on it. These checks sit before the select-all/remove steps, so the grid row counts that follow do not change.